The DIA peak profile types, fragment and precursor, still build from an isotope cluster through the peak-list-layer interface in MaxQuantPLibS.Data.Plist. The shared IPeakListLayer in MaxQuantLibS.Data is now the common one. The DIA code should accept it, so that it compiles and works with any layer implementing it.

Today FragmentPeakProfile and PrecursorPeakProfile each have a constructor taking a MaxQuantLibS.Data.IsotopeCluster, an index and a MaxQuantPLibS.Data.Plist.IPeakListLayer, and pass all three to the base constructor. The new MS1 adapter in the Plist namespace imports MaxQuantLibS.Data and implements an unqualified IPeakListLayer. That points to MaxQuantLibS.Data.IPeakListLayer being the interface layers now implement, and the Plist one is probably gone or on its way out. The fully qualified old name in these two constructors would then fail to compile or would not match what callers pass.

The fix is only to change the qualified type in both signatures to MaxQuantLibS.Data.IPeakListLayer. A type alias or a second overload would just keep the old interface alive. The shared base class constructor that these forward to has to take the same interface, and I still need to check it and the callers that build these profiles. A build plus a test that builds both profile kinds from a cluster through an MS1 layer should pin it down.